Other parts of the tool need to reach the corrected point-cloud layer and the reference point-cloud layer, but today nothing keeps track of which point-cloud layers exist. Each one can only be reached by whoever made it. I want a single shared place where code can ask for the corrected or the reference cloud by its label. It should get nothing back once that layer has been closed, or if the layer was never made.

SnapshotRegistry currently holds the point settings, a syncRoot lock object and the two PointSnapshot instances, exposed through properties. The type of syncRoot is unclear, but it serves only as the lock. No layer is recorded anywhere. I'll keep a list of PointCloudLayer instances guarded by syncRoot. The layer's constructor adds itself, and its Close removes itself. The getters search the list by Name against the existing CorrectedLabel and OriginalLabel constants. I could instead store two fixed references and set them whenever a layer gets one of those names. But a layer's Name is probably not set yet inside its constructor, and it may change later. Matching at query time avoids hooking every rename, so I prefer that.

In Close, the Unregister call has to come before the early return taken when the renderer is already null. Otherwise a layer whose renderer was never created would stay registered. A second Close just calls List.Remove on a missing item, which does nothing. If two layers share a label, FirstOrDefault returns the one registered first. Every access to the list goes through the lock, because lookups may run on other threads. Tests should cover these cases:
- With no layers, both getters return null.
- A layer named with the corrected label is found once its name is set.
- After Close, that layer is no longer found.
- A double Close does not throw.
- Each getter returns only the layer with its own label.